SEEFRSPL has no working path for adding a record to the end of its data file. Its literal table is declared but never given any contents, so it is null, and the program has no first-call setup of its working storage and file control area. It also cannot open the file for appending, write a record or close the file. The sibling programs that append records in the same way need the same capability. SEEFRSPL should be able to append a record and report a failed open or write through its status field.

Right now `_MF_LITBLOCK` is a `static readonly byte[]` with no initializer, so it stays null. Anything that copies from it would fail. The class has `_MF_WSBLOCK` and the `_MF_FIRST_TIME_1` flag, and `_MF_CANCEL` checks that flag. But there is no routine that sets the flag and lays out working storage. There are also no open, write or close paragraphs. I'll give the literal table its 20 bytes inline, using the same layout of 8 bytes plus 12 bytes that most of the sibling programs use.

The first-time setup follows the sibling pattern, guarded so it runs once. It fills the first 4232 bytes of `_MF_WSBLOCK` with spaces (32) and zeroes the 216-byte control area that starts at 4232. It copies 8 literal bytes to offset 2072 and 12 to offset 2088, and sets byte 4232+7 to 128. It stores 2088 as a 4-byte value at 4232+16, 80 as a 2-byte value at 4232+20, and 190 as a 2-byte value at 4232+28. These offsets and lengths are specific to this program; they are not copied from a sibling. Unlike the sibling programs, this class's `CallFileHandler` takes only the operation code and there is no `_MF_LCDATA` to thread through. So my methods take no parameters.

There are three paragraphs. `_MF_PERFORM_4_0` calls the handler with 3 to open for append, and `_MF_PERFORM_4_1` calls it with 243 to write. After each call I check the status byte at 2080. If it is not '0' (48), I copy the two status bytes to offset 192, perform `_MF_PERFORM_4_3` and return true so the caller stops. `_MF_PERFORM_4_2` closes the file with 128 and does no check. Only the first status character is tested, so a status such as "02" counts as success. The sibling write paragraphs copy the caller's record into offset 0 before writing, but here `_MF_PERFORM_4_1` writes the record area as it stands. Whether the record area is filled before this paragraph runs still needs a look. `_MF_PERFORM_4_3` is referenced and probably lives elsewhere in the class; I need to confirm it exists with a matching signature.

Tests should check four things. The literal table is non-null with 20 bytes. The setup runs only once, so a second call does not reset working storage. A failed open or write copies the two status bytes to offset 192, performs the error paragraph and returns true. A successful open and write returns false and leaves the following close to run.